The named argument on `RedVfx.Visual` reads as "these are the parameter types" when it actually lists types the replication step should leave out. We want it renamed so the intent is obvious, with the espada registrations still compiling and behaving as before.

Right now the espada module registers `TajoVolador.Lanzar` and `CorteSupersonico.LanzarDesde` with `RedVfx.Visual` and passes `typeof(Golpe)` through a named argument called `tipos`. That name suggests the list describes the method's signature. Its real job is probably to mark `Golpe` as a type the network visual layer should skip, not serialize. The `RedVfx.Visual` parameter is being renamed to `ignorar` as part of a wider naming cleanup. The same cleanup renames `distinto` to `unaVez` on `ArmasController.Linea` and tidies the `PreparadasRules.Etiqueta` names. So these call sites must follow, or the build breaks.

I could switch to a positional argument. That would hide the meaning at the call site, and the whole point of the rename is readability. Keeping an alias overload would only leave the confusing name alive. The behaviour should stay the same. Other `RedVfx.Visual` callers that still use `tipos:` elsewhere in the project still need a look. A test should confirm that both techniques still replicate their visuals with `Golpe` excluded.